The plugin console leaks GDI resources across reconnects. Each time the menus and toolbar are set up again, a fresh font is created and never released, and the font is also left alive when the form goes away. Long sessions with many reconnects slowly exhaust GDI handles, so this should stop.

Right now the delegate in SetFont builds a new Segoe UI 9 font every time it runs. Its comment says it runs again after every connect. The new font is assigned to the form, to StudentView and to the rest, so the previous instance is orphaned but never disposed. Nothing in Dispose releases CustomFont either.

I don't want to dispose the old font before replacing it, because controls may still hold references to it during the swap. The cleaner route is to create the font once, only when CustomFont is null, and let every reconnect reuse it. The form owns it, so Dispose releases it when disposing is true and the font exists, after base.Dispose so no child control is still drawing with it.

The same cleanup belongs alongside this in other places. The menu teardown should also dispose and null ViewMenu and ControlMenu. The status list should unhook its AddStatusMessage handler. The resource bitmap loader should copy the bitmap so the stream can be released safely.

A test should call SetFont repeatedly and check that CustomFont keeps the same instance. It should also check that disposing the form disposes that font.